The area-select test checks that area buttons save the chosen area and that the arrows and drags turn the pages. It never presses the decision button, so nothing covers the native ad panel that opens after it. That panel's start button should begin the match, and a test should pin this down.

Today the test calls ToAreaSelect and checks that the scene is AREA_SELECT. It clicks the area buttons and then drags the scroll. It asserts that scrollObj's local x lands on the matching autoScrollAnchor entry. It stops there. The step a player takes next is the one left untested: they press ClickDecisionBtn on Scene_AreaSelect, the native ad panel appears, and its ClickStart takes them into the game. A regression in that handoff would go unnoticed. I'll extend this same test rather than write a new one. It already leaves the game in area select with an area chosen, so the flow continues naturally from there. The test name should also say that it now covers the native panel starting the match.

After clicking the decision button and a short wait, the test should assert that AdManager.Instance.IsShowNativeAd(0) is true. Then it should wait long enough for the start button to become usable. The 8-unit wait is my guess; whether the panel gates the button behind a delay still needs a look. Then it clicks ClickStart on NativeAd_0, waits, and asserts that GameHost.NowScene() is MAIN_GAME. That pins down both that the panel appears and that its start button moves the game into the match.